The ad configuration and readiness-check code carries needless noise: a redundant cast of the config object before converting it to ADConfig, and temporary variables that only hold a value so it can be returned. This is a cleanup for readability, and behavior must not change.

Today the config loading casts `config` to `JToken` before calling `ToObject<ADConfig>()`. `IsVideoReady` and `IsInterstitialReady` each store the result of the `AdDispatcher` singleton call in a local `ret` and then return it. Neither does any harm, but both add clutter. I want to call `ToObject<ADConfig>()` on `config` directly and return the dispatcher results straight away. The early `return false` guards in front of those calls stay as they are.

The one real risk is the cast. Dropping it is a no-op only if `config` is already typed as a `JToken` or something derived from it. I have to confirm its declared type. If it were `object` or `dynamic`, removing the cast would fail to compile or would change how the call binds. The same kind of tidying is going on in related files, such as the priority loop and the GA event logging. A test should check that a known config still deserializes to the same `ADConfig`, and that both readiness methods return `false` when their guards trip and otherwise pass through the dispatcher's answer.